The grid control's enums use `Null` for three unrelated things. In `eSelectMode` it is the plain editing mode. In `eDataStyle` it is a cell with no input style, which is shown as fixed text. In `eDisableLine` it means no diagonal mark. Screen code that sets these values cannot tell what it is asking for, and the names clash with what the forms are being written against: `eSelectMode.Edit`, `eDataStyle.Static`, `eDisableLine.None`. I want those names used everywhere. Edit-mode grids must still validate, draw borders and draw static frames exactly as they do now.

The cell-drawing code branches on `Null` in several places, and most of those branches appear twice because there are two parallel drawing paths. The validation mark is drawn only when `m_eSelectMode` is `eSelectMode.Null`, the cell's style from `getDataStyle` is not `eDataStyle.Null`, and `bValidate` is true. In that case it calls `fuc_IsValidate`. The bold input-row line is a second bottom line drawn 1px higher. It appears when `bInputRowBold` is set, the mode is `Null`, and the row equals `m_nEditPosY`. Diagonal disable marks are drawn when `eDisableLine` is not `Null` and the cell style is `Null` or `Disable`. The inner 1px frame is drawn for cells where the mode is `Null`, the style is `Null` and `bStatic` is true.

The trouble is that `Null` here is not an absence of a value. The select mode called `Null` is the ordinary edit mode, the one with an edit position and validation. The style called `Null` is a fixed, non-input cell. The disable line called `Null` really does mean "none". Reading `eDataStyle.Null || eDataStyle.Disable` gives no hint that it means "static or disabled". The forms being written against the control already expect `eSelectMode.Edit`, `eDataStyle.Static`, `eDisableLine.None` and `eScrollBer.None`. So the control's own comparisons have to use the same members, or the project will not agree on a single set of names.

I am doing a straight rename rather than adding new members next to the old ones. Keeping `Null` as an alias with the same underlying value would leave two spellings for one meaning. It would also leave the drawing code's conditions as hard to read as they are now. Because every comparison keeps the same operator and only changes the member name, the behaviour stays the same as long as the enum values map one to one. I still need to check the enum declarations. In particular, `Edit`, `Static` and `None` must take the place of the old `Null` entries rather than being added as extra members that some path might never set.

The comments change along with the code so they describe the new names. For example, the validation comment now says "Edit mode, on a cell that is not Static". The edge cases are the same as before. In select modes, a failing cell still gets no mark and no callback. The inner frame is still drawn whatever `getLineEnabled` returns for each side. Diagonal marks still ignore `eDisableLine` on any other style. The Japanese comments are left alone.

Everything else that names these members has to move at the same time, or the build breaks. That includes the overlay-editor check, which skips `Button`, `Static`, `Disable` and `CheckBox`, and the application forms that set scroll bar, select mode and date formats. The enum definitions themselves change too. I should search the whole solution for `eSelectMode.Null`, `eDataStyle.Null` and `eDisableLine.Null`, and for older spellings like `NONE` and `NOT`. The date-format rename on `FcDate` is part of the same effort, but it still needs a look to confirm the new names line up with the nkbn choice between full date and year-month.

A test should build a grid in `eSelectMode.Edit` with `Number`-style cells and fill values through the setters. It should then check that moving with Down raises `FcGrid_CellMove` before `FcGrid_KeyDown`, with positions 1,1 to 1,2. That shows edit-mode handling still works under the new name. A second test can cover formula cells computed through `GridCalc_Set`, including a division by zero that yields 0. Drawing results such as the validation mark or the inner frame are harder to assert. So the main guard there is that the code compiles against the renamed enums and that edit-mode behaviour stays as it was.